The tests that drive the game end to end inherit from a base class named after "jobs". Nearly every test also carries a trailing comment such as "J21" or "J29, J30, J22" that points into a numbered job list. That list means nothing to someone reading the code. The comments drift from the tests, and the base class name says nothing about what the helpers are for. I want the base class named for what it does, which is tests that play the game. I also want the opaque job-number tags dropped. Each test's long descriptive method name should stand on its own.

Right now every play-through test class derives from JobTest. That includes RaceTests, ShopTests, AlwaysTests, CarsSelectionTests, ChooseStageTests and StartAndSaveTests. JobTest is an abstract subclass of GameTest. Its summary calls it "Helpers for the job tests: what is shown, what is saved, what is printed", and it holds helpers like Shown, Text and Saved. Almost every [Fact] carries a trailing comment naming a job number. In RaceTests these run from J21 to J30. Some tests are tagged with several jobs, such as "J25, J26" or "J29, J30, J22", and some with a combination like "J29 with J12".

The trouble is that "job" is a reference system that lives outside the code. The numbers don't say what a test checks, and the method names already do that thoroughly. One example is TimeOutCutsTheGasSavesTheRaceAndOffersMoreTimeForCoinsAtADoublingPriceOrForAVideo. Tags like "J29 with J12" have to be kept by hand in step with some external list. Once that list changes, the tags mislead. The base class name has the same weakness: it only makes sense if you know the job list. What the class really offers is a way to inspect a game that is being played, so I'll call it PlayTest. I'll reword its summary to "Helpers for the tests that play the game". The three-part description of shown, saved and printed stays.

I could keep the numbers and add the job titles beside them. That would make the comments longer and still tie the tests to a list that can drift. I could also rename the tests to include the numbers, but that would spoil the readable names. The cleanest option is to drop the tags entirely and let the existing method names serve as documentation. Some comments are not job tags but explain a fixture value, for example "XP level 2: a coin is worth 1 + 2" and "not signed in: each asks Google Play to sign in". Those stay, because they explain why a number is what it is.

This is a rename plus comment removal, so test behaviour must not change. No test body, helper signature or assertion moves. Inside RaceTests that means the static accessors Pcm and Car stay as they are, and so do private helpers like the reflection-based road-points lookup and the Active/PathIndex calls. The only edits there are the base-class name and the [Fact] comment tails.

Every subclass has to switch its base class in the same go, or the build breaks. That covers RaceTests, StartAndSaveTests in the helpers file, and ShopTests, AlwaysTests, CarsSelectionTests and ChooseStageTests. More test files probably derive from JobTest too, so I'll search the whole project for "JobTest" and for the "// J" comment pattern. That should catch the rest, including the remaining ChooseStageTests facts further down. It should also catch any documentation or tooling that still mentions the job numbers or the old class name.

No new test is needed. The check is that the project still compiles with no reference to JobTest left behind. The existing suite should also run with the same set of passing facts as before, since only names and comments change. It is worth confirming that the test runner still discovers every class after the rename, which it should, because discovery goes by the Fact attribute rather than the base-class name.